055's frmScheduler refers to several scheduler settings by names this enum does not have: the recall stamp on working hours, the number of days shown, and refreshing the shared planner on activation. It also needs a setting for whether the planner is a group planner. Without these names the form does not compile. The settings should resolve to the existing values.

The settings enum already has entries for these meanings, WorkingHourAcceptRecall, ShowNumberOfDays and UpdateSchedulerWhenActivated, but frmScheduler spells them AcceptRecall, numOfDaysDisplay and AutoRefreshSharedPlanner. Giving those old settings new numbers would split stored values between two keys, so I add the names as aliases of the existing members. The enum already does this with autoUpdateIntervalScheduler = AutomaticallyUpdateSchedulerInterval. The group planner flag has no counterpart, and no SQL or seed data names it, so it needs a fresh value. The last explicit one is DoNotShadeOthersWorkingHours = 50, so I use 51.

The same form needs aliases in other enums too, such as Full, Canceled, AppointmentCard and SendAccess, plus new values like SittingGraph and Dalnovik. A test should check that each alias equals its target and that PlannerIsGroupPlanner is 51 and does not collide with another member.